When the daily bonus popup's countdown runs out, the timer text does not settle on zero. It shows a negative time instead. The countdown should stop cleanly at "00:00:00", including when a server reply leaves only a couple of seconds.

In DailyBonusData, countDown runs as a repeating invoke. Each tick it decrements seconds and borrows from minutes and hours when seconds wraps, resetting seconds to 59. Once hours and minutes are at or below zero and seconds has dropped below zero, it calls CancelInvoke("countDown"). That stops future ticks, but the current tick keeps going. The timer text is probably still written after that check, so the last frame shows seconds at -1 rather than zero.

The simplest fix is to return right after CancelInvoke so the method never draws a negative value. The zero already drawn on the previous tick stays on screen. I could instead clamp seconds to zero before formatting, but exiting the tick early avoids touching the formatting path. The existing daily bonus test does not cover this yet, but it can be extended to cover it end to end. It can call SetData with a remaining time of two seconds, wait long enough for the countdown to pass zero, then assert that TimerText reads "00:00:00" and that no exceptions were logged.